The touch screen view builds its whole layout in code and still uses Avalonia 0.10 APIs, so it no longer builds against Avalonia 11. Lists and grids are fed through the removed Items property, image loading goes through the locator service, binding helpers take the removed IAvaloniaObject interface, and cell style classes are assigned as new objects. Behaviours and grid columns, which sit outside the visual tree, also need their bindings to reach the view and the DataContext reliably. The view should build and behave exactly as before on Avalonia 11.

The view constructs the orders grid, the items-group list, the goods section, the cash input and their behaviours entirely in code. Data is pushed through DataGrid.ItemsProperty and ItemsControl.ItemsProperty, the helper BindTo takes an IAvaloniaObject target, LoadImage asks AvaloniaLocator.Current for an IAssetLoader, and the numeric columns assign CellStyleClasses = new Classes("rightTextAligment"). All of these are Avalonia 0.10 idioms. In 11, ItemsSource is the property to bind a collection to, the IAvaloniaObject interface is gone so the helper has to take AvaloniaObject, and asset loading is a static AssetLoader.Open call. The sibling views are moving to ItemsSourceProperty the same way, so I follow that.

CellStyleClasses on a column is probably a read-only Classes collection in 11, so assigning a fresh instance will not compile. A collection initializer, CellStyleClasses = { "rightTextAligment" }, adds to the existing collection and keeps the class name spelled exactly as the styles expect; I must not "fix" the spelling here because the style selectors depend on it.

The harder part is bindings on objects that are not controls. BindTo binds a path against whatever DataContext the target gets, but behaviours like CaretIndexChangedRestoreFocusBehaviour, PointerPressedInvokeCommandWithDataContextBehaviour and AdaptiveContainerBehaviour are plain AvaloniaObjects, probably without an inherited DataContext, so a bare "CaretIndex" or "AddItemToOrderCommand" path likely resolves to nothing. Rather than hoping the behaviour picks up a DataContext once attached, I give each binding an explicit Source: the control the behaviour is attached to (cashInput, goodsSection) with a path of "DataContext.X". That follows the view model even if the DataContext arrives or changes later, because the path walks through the control's DataContext property.

Bindings to properties of the view itself — OrdersTableCell, EditableColumnsIndexes, IsDiscountColumnVisible, GoodsContainerMinWidth/Height — currently go through ParentBinding. Columns and behaviours cannot look up their visual parent, so I replace those calls with a view-bound binding whose Source is the view instance, matching the approach the invoice view takes. That needs an instance helper in the view's other partial rather than a static lookup, and the factory methods that call it must not be static. I keep the existing modes: the discount column binding stays OneTime, so the column's visibility is still fixed at first resolution, and the comment about that remains accurate. EditableColumnsIndexes still has to stay in step with the column order, which I am not changing.

The file also needs the Infrastructure.Converters namespace, probably for the decimal-to-string converter used by the Qty, Price, Discount and Amount columns; I should confirm which type it supplies. Other files building cells and item templates for this view are being moved to ItemsSource too, and the partial that wires InitializeComponent to the code layout must expose the new helper; those need checking together so the whole view compiles.

A test should pin down that after setting a view model the orders grid and goods section show their items through ItemsSource, that selecting a row round-trips SelectedItem, that changing the view model's CaretIndex reaches the restore-focus behaviour, that pressing a goods tile invokes AddItemToOrderCommand, that the adaptive container receives ItemsCountPerSection and the view's minimum sizes, that the discount column's initial visibility follows IsDiscountColumnVisible, and that the numeric cells carry the rightTextAligment class. Loading an avares image path should also succeed.